The four 4-byte smart-pointer structs are called dv, dx, dy and dz. These names say nothing about which COM interface each one wraps, so the Module helpers and the tests that use them are hard to read and easy to mix up. The types should be named after the interfaces they hold.

Today dv, dx, dy and dz are empty sequential structs with Size = 4. Each one is a single interface-pointer slot. The Module helpers show what each slot holds. edf hands out a VCProjectEngineLibrary.IVCCollection* from a dv. edj returns an EnvDTE.Project* from a dx. edn returns an EnvDTE._DTE* from a dy. The dz is used by edp, and that is probably the project-items slot. edd and edg zero the slot. edj and edn raise E_POINTER (-2147467261) when the slot is empty, and edh tolerates E_NOINTERFACE.

I'll rename each struct after the interface it wraps, with a Ptr suffix: IVCCollectionPtr, ProjectPtr, _DTEPtr and ProjectItemsPtr. I'll keep the layout attributes and sizes as they are, so the behaviour does not change. Every signature and cast in Module has to follow the new names, and so do the casts in ComWrapperTests. Other references to these types probably exist, and I still need to search for them. The existing tests stay as they are apart from the type names. They should still pass, which shows the zeroing, the null-only comparisons and the E_POINTER behaviour are unchanged.